This container view has three layout and navigation faults. First, when the content loses its remote-control action, the info button stays on screen even though there is nothing for it to open. Second, the column count comes out one too high at some widths, so a row holds a tile that does not fit. Third, directional navigation breaks when a row has no selectable tile: rows are built wrong, and empty rows can end up in the grid. The button should go away when there is no action, columns should match the space that is really available, and navigation rows should stay dense and correct.

When appAction is null, the info-button setup returns early. Because of that early return, a button made during an earlier refresh is never removed. That branch has to destroy infoButton's gameObject, set the field back to null, and set NeedsLayoutChildren so the layout closes the gap. Probably this method runs again whenever the content changes, so the teardown belongs there and not in a separate cleanup path.

GetRatio works out count as width divided by tile width plus spacing. It then adds a column if the leftover width is at least one tile. The leftover sum uses count minus one gaps, but the extra tile needs a gap in front of it too. So the sum should use count gaps. Take the doc comment's example: width 924, tile 300, spacing 24. The current code gives 3, but three tiles with two gaps need 948, so 3 is wrong. The doc example has to change to 948, where the corrected sum of 648 leaves exactly 300. A test should pin both widths: 924 gives 2 and 948 gives 3.

In the navigation-row builder, the row index comes from the tile's position. A single if only adds one list, so when earlier rows had no nodes, result is still too short and indexing result[row] can fail. A while loop pads result up to the row. Padding can leave empty lists, so I filter out rows with Count of zero before returning. Otherwise the border-node and edge lookups would see empty rows. A test should cover a grid where one row has no selectable tiles.